In the roulette game, the rows that list each bet's name and its limits do not reliably fill in. When one of a row's text labels starts out hidden, the row shows blank or swapped text, or setting it fails. Both the name and the value should always be filled in.

The row builder instantiates the template `c` under `b` and activates the new root. It then writes `d` into the first `Text` it finds and the formatted limit string into the second. `GetComponentsInChildren<Text>()` with no argument returns only active components. So if a label inside the template is inactive, the array comes back shorter. Index 1 then throws, or the name ends up in the value's label. Activating the root does not wake children that are inactive themselves.

Passing `true` includes inactive components, so the indices follow hierarchy order whatever each child's active state. That matches the "name first, value second" comment, and the lookup and that ordering contract stay as they are. I prefer this to activating every child or looking labels up by name. Extra `Text` nodes in the template would still shift the indices, so that ordering needs a look. `WriteData` probably deserves the same check. A test should open a roulette table through the harness and assert that a row's name and its formatted "min - max" value both appear.